The stage tests still reach the stage by opening the whole editor the way the home page does. They start the program, wait up to 60 seconds for the home page, load the editor scene from cache, wait again for the editor to be ready, and then import models through a faked file dialog. That path is slow and fragile, and it ties these tests to the home page, the scene load and the file browser, none of which they are about. The tests should work on the program as it starts, with the editor core made the way the editor page makes it. They should also clean up the files they write.

Right now `OpenEditor` sets up `AM3D.program`, the main window handle, `AM3D.w32` and a new `EwbConfig`. It runs the program, polls `PlayerLoop.RunUntil` until `UIMgr.Homepage` exists, calls `SceneMgr.LoadEditorWithCache`, and polls again until `PeldaRelEditor.isEditorReady`. `Import` then pushes the path onto `StandaloneFileBrowser.Answers`, calls `ImportFbxFromFile` on the editor's `SceneRoot`, and waits up to 30 seconds. It stops when the exposed object count grows or a "加载失败" log line appears. Each test therefore depends on the home page, the editor scene and the file dialog shim. When one of those goes wrong, it shows up as a stage failure or a timeout.

The file already has a helper that starts the program and makes the editor core as the editor page makes it first. That helper is the right entry point. I will drop `OpenEditor`, `Import` and the static `Editor` accessor, and the tests will drive the stage through that core. With `StandaloneFileBrowser` gone, the `TriLibCore.SFB` using goes too. I am not keeping a thinner `Import` that still goes through the dialog queue, because the dialog is exactly the dependency I want out of these tests. The class summary should now describe the program and its editor core rather than the editor the home page opens.

Dispose currently only unhooks `Listen` and calls the base Dispose, so the OBJ/MTL files that assimp writes are left behind. I will add a recursive delete of `dir` after the base Dispose. Whatever still calls `OpenEditor`, `Import` or `Editor` in the tests themselves needs a look and has to be moved onto the core helper. Afterwards the tests should confirm that a two-part model still arrives on the stage with both of its parts and materials, and that no temporary directory is left after a test finishes.